The shared parameter library has renamed its return-type and search-field enumeration members, and the consignment planning code still uses the old names, so it no longer builds against the current library. Three lookups are affected: the freight type's container-tracking flag, the subcontractor charge account's customer identifier, and the tracking location reference type used to filter planning rows. These lookups need to be brought in line with the library so the module compiles again and each lookup reads the same parameter columns as before. Container tracking, barcode generation and planning queries should behave exactly as they do today.

In clsConsignmentPlanning, three calls into clsParamVar still pass ManageParameters.ReturnTypes members the library no longer has. The freight-type check calls GetFlag with r_intNumField1 as the search column and r_blnFlag1 as the returned flag. The subcontractor identifier calls GetValue with r_intNumField1 and r_strField1. The planning query calls GetID with r_intEnumValue to resolve eLocRefType into a LocationReferenceTypeID. The related clsConsignment and clsCustomerOrder code is moving to the new member names as well, so this file has to follow.

A name-for-name swap will not work, because the old names described meaning, not columns. In the GetFlag and GetValue calls, the value searched for is FreightTypeID or SubcontractorChargeAccountID. Those are record IDs, so the search column has to be ID even though the old name said NumField1. The returned values are the first flag field and, for the customer identifier, the Description field. In GetID the key is an enum value, eLocRefType. The neighbouring code resolves CONSIGN_OPER_STATUS and MANIFEST_STATUS enums through NumField1, so r_intEnumValue most likely maps to NumField1 too. I should confirm that TRACKING_LOCATION stores its enum values in that column before relying on it.

The risk is a quiet error. If I pick a member that exists but names the wrong column, the code still compiles. GetFlag would then return its False default, and bContainerTracking and the container list would be skipped. GetValue would leave _CustomerIdentifier empty, which feeds clsConsignmentBarcode.GenerateBarcode. GetID would return an ID that matches no planning rows. Each of these fails without an error message, so I am mapping each argument by what it searches and what it returns. ReturnTypes.Description is written without the ManageParameters prefix, like the old r_strField1, so it relies on an import; I need to make sure that import still resolves after the DBConnector namespace changes elsewhere.

Tests should cover all three paths. A freight type with the container flag set should turn on container tracking and load typConsignment.ContainerLines, and one without the flag should not. With bConsBasedGenerateBarcode on, the subcontractor customer identifier should hold the charge account's description. The planning lookup for a given eLocRefType should filter on the same LocationReferenceTypeID as before and return the same in-depot rows.